Three test classes each carry their own copy of the same relogin routine: open system settings, press relogin, wait for the login screen, log in again. The copies already differ slightly. Tests should share one relogin helper, so the flow is defined once and stays consistent.

Today LuaTests, PveTests and GuideTests each walk the same path by hand. They click Btn_SystemSet on PlayerDateUI, wait for SystemSetUI, click Btn_Relogin, wait for LogInUI, and reassign net.LogIn. Then they call net.LogInWith. The wait conditions are spelled differently: Run with IsUIExist plus IsVisible, RunUntil with Shown<T>, or a lambda around Shown. GuideTests takes a password, while the others hardcode "secret". The fixture already owns LogIn, LogInWith and RunUntil, so it is the natural home for a public Relogin(account, password = "secret"). Putting it there lets PveTests pass only the account and GuideTests pass "pw" for its new accounts.

The fixture helper must refresh LogIn from the newly shown LogInUI before logging in, because callers then read net.LogIn.goNickName. It should not wait for town, since a new account lands on the nickname step instead. Each caller keeps its own follow-up wait: town, activity state, or nickname. The existing tests that relogin serve as its coverage.